Importing an AVR Studio 4 GCC project in place, with the project folder set to the .aps folder as the selection page does by default, can break the external makefile copy. It should leave the makefile intact, and include paths should resolve correctly from the output folder on any platform.

In the external makefile converter I build sourceFile from SourceFolder and the relative makefile path. I build targetFile from targetPath and the makefile's name. The guard against copying a file onto itself is a plain string comparison. When the import is in place, both paths name the same file but can be spelled differently, for example with a trailing separator on the folder or with mixed separators. The comparison then says they differ and the copy overwrites the file with itself. Comparing Path.GetFullPath of both sides normalizes those spellings, so the existing check does what its comment intends. It stays an ordinal comparison, so paths that differ only in letter case probably still count as different.

The toolchain converters also hardcode "\\OutPutFolder". I'm changing that to use Path.DirectorySeparatorChar so the relative include and library paths come out right off Windows. A test should import the GCC .aps in place with a release makefile. It should check that the makefile content is unchanged and that the C compiler include paths equal a single ".." plus "inc" entry.